The registration form has several problems. Choosing a head picture leaves image files locked, so picking another picture can fail. Passwords are saved exactly as typed. The "two accounts per IP per day" limit also counts accounts made on the same calendar day in earlier years, and its notice shows Yes/No buttons for what is only a message. Registering without a picture moves the shared default head image away, so the next such registration breaks. Fix all of these so that repeated registrations behave correctly and passwords are stored as a salted, verifiable hash.

When a head picture is chosen, the handler opens it with Image.FromFile only to check its size and never disposes it. It then copies the file to temp.png and loads that with Image.FromFile as the panel background. GDI+ keeps a file locked for as long as an image made by FromFile is alive. The next selection overwrites temp.png with File.Copy(…, true) while the panel still holds it, and that copy can fail. I'll wrap the size-check image in a using block so the source file is released. I'll build the background from a MemoryStream filled by File.ReadAllBytes, so temp.png itself is never held open. Cloning a FromFile image would also work, but it adds a dispose step for little gain.

The password goes straight from txtPwd into the User entity. I'll add a HashPassword helper beside the existing string utilities in StringUtils. It uses Rfc2898DeriveBytes with a 16-byte random salt, 100000 iterations and SHA256, and returns Base64 of the salt followed by 32 derived bytes. Keeping the salt in the stored value means a login check can recompute the hash. The login path probably compares plain text today and still needs a look.

The per-IP limit compares CreateTime.Value.DayOfYear with today's DayOfYear. An account created on this date in any earlier year therefore counts toward today's two. Comparing .Date to DateTime.Now.Date fixes that. The message box uses YesNo although the answer is ignored and the method returns anyway, so OK is the right button set.

With no picture chosen, the code uses File.Move to turn defaultHead.png into the user's file, so the default is gone afterward. File.Copy keeps it in place. File.Copy here does not overwrite, so an existing file with the username's name would throw. Whether usernames are checked for uniqueness before this point still needs a look.

Tests should check three things. The stored password decodes so that its first 16 bytes, fed back through PBKDF2-SHA256 with the same iterations, reproduce the remaining 32. After a registration without a picture, both the user's head file and defaultHead.png exist. Two accounts from the same IP created on this date four years ago do not block a new one today.